The PPTX rendering module exposes its internal routines under opaque names such as yp, yr, yy, ym, xx, zz, xv, zc, zl, zs, zx, YY01400_3dpk, YY01200_3dpk and YY02900. Anyone reading the console tool or the tests cannot tell what a call does without opening the routine itself. I want these routines to carry descriptive names that say what they compute: paragraph and run properties, bullet detection, full-width text checks, buffer copying, placeholder loading and sizing, solid fill brushes, table flags, element types, formula values, rotation and identity matrices. Every caller should use the new names. Behaviour must not change.

The text tests, the geometry tests and the console walker all reach into Module1 through short names. The text tests' comment describes the host loop as "yp for a paragraph, then yr", which means nothing unless you already know the code. From the bodies and call sites the meanings are fairly clear. yp fills a MyParagraphProperties for the current shape and level. yr merges a TextCharacterPropertiesType into a _MYRUNPROPERTIES. yy returns 0 or 1 depending on whether a paragraph has a bullet. ym tests a character buffer for full-width text and returns 0 for a null pointer. xx copies a string into a bounded buffer. zz gathers the slide's run texts into AllRunTexts. YY01400_3dpk loads placeholders for the slide.

I'm going to rename rather than wrap, because the bodies stay exactly as they are. Adding wrappers with readable names and keeping the old ones would leave two spellings of every routine. The unreadable one would keep turning up in new code. Module1 is internal, so the names only matter inside the project.

The renames follow what each routine does. yp becomes GetParagraphProperties, yr becomes GetRunProperties, yy becomes HasBullet, and ym becomes IsFullWidthText. xx becomes CopyTextToBuffer, which sits next to the existing CopyToBuffer that the same test already calls. zz becomes CollectRunTexts and YY01400_3dpk becomes LoadPlaceholders. In the geometry and console code, YY01200_3dpk becomes GetPlaceholderDimensions, xv becomes GetSolidFillBrush, zc becomes GetTableFlags, zl becomes GetElementType, YY02900 becomes GetFormulaValue, zs becomes RotatePoint and zx becomes InitIdentityMatrix. Inside GetRunProperties, the helpers yt and yg become GetRunOutlinePen and GetColorTypeAlphaValue, and yq becomes CopyParagraphProperties. I still need to look at YY02850_3dpk, which the geometry test calls with a 0 or 1 to reach the layout or master shape. It needs a name that fits that lookup, and it probably has other callers elsewhere.

The hard part is being complete. These routines call each other across the partial Module1 files. GetRunProperties alone calls the outline pen, solid fill and highlight helpers. Every call site has to move together or the build breaks. Because these are static methods, the compiler will catch any caller I miss, which makes the rename low-risk as long as everything compiles. Names in comments and reflection strings are different: the compiler won't check them, so I'll search for the old identifiers as text. The test comment that describes the host loop has to be rewritten with the new names.

I also have to avoid collisions. CopyToBuffer already exists, so the xx rename must not overload it in a way that changes which method a call resolves to. CopyTextToBuffer takes a char pointer, a length and a string, and returns an int. I'll check that nothing else in the partial class already uses names like GetElementType or GetFormulaValue.

The existing tests are the right guard because they pin the behaviour, not the names. The title paragraph should still give Justified alignment, indent 11, right margin 22, font size 4400 and no bullet. The bulleted paragraphs should still report "•" and "»" with HasBullet returning 1. IsFullWidthText should still return 0, 1 and 0 for its three inputs. CopyTextToBuffer should still return 1 and leave "abc" in a buffer of length 4. The element type codes 9, 9, 10, 9 and 11 should hold, the formula values should still be 25000 and -1, and the quarter-turn rotation and identity matrix results should be unchanged. If all of these pass under the new names, the rename preserved behaviour.